The form code that walks controls by reflection crashes when a combo box field has never been created. It throws a null reference when it checks the drop-down style. The project should load and build with only part of its feature set, and reflection over controls should tolerate absent controls instead of failing.

In its combo box branch, the loop gets the field's value with f.GetValue(c) and casts it to ComboBox. It then reads combo.DropDownStyle right away. It only goes through combo.Items when the style is DropDownList. If a ComboBox field is declared but never assigned, the cast gives null and the style check throws. That can happen now that the designer setup is reduced and several editors are only empty UserControl shells. I am guarding the condition with combo != null. A null field is simply skipped, and real drop-down lists keep exactly the same behaviour. Guarding here is enough because the style check is the first dereference.

I am also removing the using directives for namespaces this file no longer needs, such as Database, SQL, Songs, Sounds, Tiles, overworld, Encounters and Configuration. The other files trim their usings the same way. A test should run this reflection pass on a form that has a null ComboBox field and check that nothing throws, while populated DropDownList combos are still handled as before.